When a dialog button is tapped twice quickly, the second tap lands while the dismiss animation is still running, and the button's action runs again. Tapping a button such as "OK" should run its action exactly once, however fast the player taps during the close.

Right now every click on a dialog button ends up in Dismiss in ralviRenDialogView. Dismiss hands the game object and a completion callback to builder.dismissAnimation. Nothing records that a dismiss is already underway. A custom dismiss animation can finish later, for example one set through SetDismissAnimation that holds on to the done callback. Until it finishes, the buttons are still live, so a second tap starts a second dismiss, and the button's click action runs again. I'll add an isDismissing field on the view. Dismiss returns at once if the field is set, and sets it before it starts the animation. This is a narrower fix than disabling every button or tearing down the input. It doesn't depend on how the prefab wires its buttons, and it covers any path into Dismiss. I still need to check whether the click action runs before Dismiss or inside its completion. That decides whether the guard alone is enough.

The test builds a dialog whose dismiss animation only keeps the done callback. It clicks "OK" twice, then calls the stored callback, and asserts the action ran once. This covers exactly the case where the animation has not finished between the two taps.